In the batch PDF download, choosing the plain (unsigned) PDF type saves nothing, yet every row is marked as downloaded successfully. Plain PDFs are also refused with "服务器文件不存在" whenever a drawing has no signed version. Failed rows also do not reliably refresh their success status in the grid. Plain PDFs should download from their own URL and only report success once the file is actually saved.

Right now the download loop rejects any PDF whose signFileUrl is null, whatever mPdfType is. It then downloads only for the signed and sealed branches. When the type is something else, such as kNormal, nothing is fetched, but the code still falls through and sets IsSuccessDownloaded = true. So plain downloads either fail with a misleading "服务器文件不存在" message or report a success that never happened. I'll add an else branch that calls DownloadTemplate with pdfFileUrl and the bare pdfFileName, which are the fields the PDF data carries for the base file. I'll also limit the signFileUrl null check to non-normal types. The existing comment admits that sealed downloads are guarded by the signFileUrl check rather than signSealFileUrl. I'm keeping that as it is for now and not widening this change.

SetErr writes the isSuccessDownloaded field directly, so no change notification goes out. I'll route it through the IsSuccessDownloaded property so the grid updates the success column as well as Err. A test should check that a drawing with no signed URL still downloads its plain PDF byte for byte, and that a failure marks the row unsuccessful.